Several test classes each define their own private helper that reads a single database value as a decimal, under different names (Dec in some, Num in another). They also each build unique row keys inline with Guid.NewGuid().ToString("N").Substring(0, 8). The shared test utilities already provide a key helper. These copies should go so that every test class uses the same shared helpers, which keeps the suite consistent and easier to maintain.

In this test class, a private static Dec wraps Convert.ToDecimal(Connection.GetSingleDBValue(sSQL)). The lease-schedule tests mint sKey with Guid.NewGuid().ToString("N").Substring(0, 8). TestUtils already has Key(), which does exactly that, so the inline GUID code is duplicated. Dec is repeated word for word in another test class, and a third class has the same body under the name Num. The fix is to move Dec into TestUtils as an internal static and delete the local copies. Num should be renamed to Dec at its call sites rather than kept as an alias, because two names for one thing is the problem being fixed. The test methods here then call Key() for sKey.

These classes probably already pick up TestUtils members without qualification, since other classes call Seed and Find that way. I still need to confirm that for this file: its Dec calls only keep compiling once the local copy is deleted if the shared Dec resolves. One class uses TestUtils.Key() explicitly inside a nested class field initializer. Behaviour must not change. The shared Dec has the same conversion, and the keys are still eight hex characters. The existing tests are the check: they should still pass unchanged, with distinct keys per run and the same decimal comparisons.